The kzOp sets (lists of KZSX entries made of kzdat name/code items) are lost every time the program restarts, because k always starts as an empty list. Users want sets saved earlier to be loaded automatically at startup, from a data file kept beside the program.

Today the static constructor of kzOp checks whether k is null and, if so, assigns a fresh kzOp, whose instance constructor only creates an empty sxs list. Nothing is ever read back, so whatever the user built up is gone on the next launch. I want k to come from Data\kzOp.xml under CoreSYS.OSEnvironment.RunPath, deserialized through the existing CoreSYS.XmlIO<kzOp>.XmlToObj helper, rather than writing a new loader. XML deserialization needs parameterless constructors, and kzdat only has a (name, code) constructor, so it needs an empty one too. KZSX probably needs the same and still needs a look.

The missing-file case matters. The new doc comment says k should be an empty list then, but that depends on XmlToObj returning a new kzOp rather than null or throwing. I still need to check its behaviour and guard it if needed. Saving probably has to go into another file. A test should cover both a missing file and a round-tripped file.